An active trend line with a frame frequency set redraws too often during playback. Every update message of a frame advances its counter, and that includes each shape's own message as well as the whole image's. The trend should advance once per frame so the configured frequency holds however many shapes a frame carries.

Today, in the trend handler, any trend type other than P_TrendLine reaches the throttle. When it is an active TrendLine, iFrameIndex is incremented on every message it receives. A frame delivers one message for the whole image, with lParam 0, and probably one more for each shape, with a nonzero lParam. So iFrameIndex grows faster than the frame count, and the real redraw rate depends on how many shapes the frame has. I mean to count only the layer-0 message. A shape's message of the same frame then adds no point and leaves the counter where it is. This keeps the iFrameFrequency semantics: with 5, counts 1–4 skip and 5 redraws and resets. I'm not changing the threshold arithmetic, only what feeds it.

The same cause affects other places, so they get the same rule. setUpdateState in the channel control counts 1125 messages for played recordings, and it should ignore a nonzero LParam. The dispatcher still refreshes a list row for a shape message, but it should return before fanning out to the FormTrend windows unless LParam is 0. That stops the charts from being touched per shape at all. A test should pin down the behaviour: with frequency 5 and several shape messages per frame, a redraw happens exactly on every fifth layer-0 message. Non-trend-line types should behave as before.